Library and builtin global variables such as superglobals carry a declared type, but they don't report it through the shared type-string contract that other nodes use. Their version bounds are also still named "phpversion" and "deprecatedversion", while function nodes now use since/until naming.

Right now LibraryVariableNode keeps its declared type in the readonly _type field and implements IVariableNode and ITableVar, but not INodeWithTypeString. Code that asks a node for its type string through that interface probably skips library variables, so their type goes missing wherever it is read. I'll add the interface to LibraryVariableNode rather than to BuiltinVariableNode alone, so every library variable gets it. I still need to check whether an existing member backed by _type already satisfies the interface, or whether I have to add one.

BuiltinVariableNode passes phpversion and deprecatedversion straight to the base constructor, with null in the fourth position. "deprecatedversion" misstates what the bound means. I'll rename the parameters to sinceVersion and untilVersion to match LibraryFunctionNode. Positional callers keep working, but any call site that uses named arguments with the old names has to be updated. A test should check that a builtin variable returns its declared type through the interface, and that both version bounds reach the base node.